When a consolidation tree is built, reset from its plan, or copied, companies that belong in the consolidation sometimes get no node under a consolidation parent node. Users then have to add those nodes by hand, or the consolidated tree is simply incomplete. Every consolidation parent should end up with exactly one node per included company, each with a fresh code that follows that parent's pattern, and companies that already have a node must not be duplicated. Separately, the node and company models no longer use a single category field. Their filters must follow the new parent and creator fields so that copying and counting keep working.

Right now this service works out which companies belong to a tree by comparing `CategoryId` on both `ConsolidatedCompanyInfo` and `NodeViewModel`. The models now separate those meanings. For a company, the tree link is `ParentId`. For a node, the field we mean is `CreatedByCategoryId`. So every `CategoryId` filter has to change: the `copyingNodes`/`missingNodes` split, `categoriesIds` and `safeNodes` before `CountCopiedNodes`, and `missingCompanyCategories`/`fullNodes` in the missing-company path. The duplicate-code error also needs a company name. I'll get that name straight from `companyService.Get(companyId, periodId)` and stop going through `GetConsolidatedCompanyInfo`.

The real gap is that nothing ensures every consolidation parent has a node for each company. I want one private routine that does this. For each parent, it collects the `ConsolidateCompany` values of tree nodes whose `ParentId` is that parent. Nodes with no consolidate company are ignored. Any company not among those values is treated as missing. The routine asks `GenerateNodeCodes` for one code per missing company using the parent's `Pattern`, then builds the nodes with `CreateNodeFromSelection`. It finishes by passing everything through `BuildNodeCopies`, so the existing duplicate-code check and its error message still apply. Parents with nothing missing are skipped.

Several callers need this with different inputs, so I'll write thin wrappers instead of copying the loop into each one. The plan reset uses nodes of type `ConsolidateParentNode` as parents. It checks against the existing nodes plus the selected ones, and keeps only companies whose ids are in the consolidated settings. The copy path uses the same logic but puts the companies listed in `categoryCompanyIds` first, so they receive the first generated codes. For saving, a routine groups parents by `RootId ?? Id`, loads each tree's descendants, builds the missing nodes, and runs `ExecuteNodeCrud` once per tree. If one tree reports an error, that error is collected and the loop moves on to the next tree.

Two small entry points sit on top of the saving routine. One adds nodes under the root group node. The other fetches all consolidation branches for the period through `SpGetNodes` with `QueryType.SelectConsolidationBranches`, keeps only consolidate-parent nodes, and takes the company id from the period's `CreatedByCategoryId`. Their names, `a` and `cyw`, say nothing about what they do. Renaming them is worth doing, but I still need to check who calls them before I touch the names.

There are edge cases to handle. `GenerateNodeCodes` could return fewer codes than requested, so the loop stops at whichever count is smaller. Any company beyond that point is left without a node, and no exception is thrown. If the period can't be found, the company id falls back to 0. I need to confirm that `BuildNodeCopies` and `ExecuteNodeCrud` accept 0. The `createdNodes` list is passed in by the caller and filled in place, so the saving routine can return exactly what it added. The wrappers give each run a new list, which prevents leftovers from a previous tree.

Tests should cover the following. A parent that already has nodes for some companies gets nodes only for the rest. Running the routine twice adds nothing the second time. Category companies receive the earliest codes when copying. A duplicate-code error in one tree neither stops other trees from being saved nor produces a partial save for the failing tree. The `ParentId`/`CreatedByCategoryId` filters should give the same copy counts that the `CategoryId` filters gave before.